When I extract an image into a slot by drawing a box, the element keeps its old position and size, so the picture lands in a frame that does not match what I selected. A drawn box should also move and resize the element to that box, just like the on + off extract. Grabbing the element's own bounds should leave it as it is.

Both "Draw a box..." entries in the slot menu, the single-slot case and the per-slot submenu, start `BeginMarqueeExtract` and pass the crop to `RunSlotExtractAsync` with `clickThrough: true`. That flag is about interaction during extraction, not about the element's geometry. So nothing tells the slot path that a drawn box should become the element's new bounds. The on + off path is getting the same fix: its `offerSave` flag is becoming `resizeToBox`, with false for the element-bounds grab and true for the drawn box. I want the slot path to use the same name and meaning so the two extract flows behave alike.

So I replace the `clickThrough` parameter of `RunSlotExtractAsync` with `resizeToBox` and pass true from both marquee callbacks. Whatever `clickThrough` currently controls inside that method probably needs a look: if it is still wanted, it has to follow from `resizeToBox` or stay as its own default. `ExtractIntoSlotUnderElementAsync` should keep the element's bounds unchanged. A test should check that a drawn box sets X, Y, Width and Height to the crop for both slot entry points. It should also check that a grab under the element leaves those four values alone.